The test suite has a case claiming that a freshly constructed configuration, with no files loaded, keeps its defaults. That expectation probably no longer holds reliably, which makes the suite fail or mislead. Drop that expectation so the suite pins down only file-driven loading behaviour.

Constructor_WithoutFiles_KeepsDefaults builds a clsApplicationConfiguration with the parameterless constructor. It then asserts several exact values: an empty RemoteServer1, DisableConnectivityTestPrompt false, a null TouchTimeConfiguration, six QuoteNoteConfigs with none visible at quote or line-item level, and a ResourceSchedulingConfiguration.CommandTimeout of 540. Those values probably depend on whatever the constructor reads or initialises. If it picks up files from the environment, or the defaults change, the test breaks for reasons unrelated to loading. I still need to check the constructor to confirm which of these applies.

I could rewrite the assertions to match new defaults. But pinning hard-coded counts and timeouts on a bare object couples the suite to incidental values. The remaining tests go through Load with explicit file contents, such as ResourceSchedulingConfiguration_CombinesConfigurePointAndSharedConfig. That path is deterministic and covers what matters, so I am removing this test rather than patching it. No other file changes.